The wage export controller file carries a `using` for the Hubs namespace that nothing in it appears to use. The local holding the serialized JSON in the profile save action is also named unclearly. Tidy both so the controller reads cleanly alongside the wider cleanup of model types, with no change in behaviour.

The controller imports `Brabenia.TimeCard.WebServer.Hubs`, and probably nothing in this file refers to a hub type any more. I will confirm that before removing the directive, because a dangling import only adds noise. The action that saves a wage export profile ends by calling `DbHelper.SaveChanges` and setting `errorResult.Id` to the saved profile's Id. It then serializes `errorResult` with `JsonConvert` into a local called `res` and returns it with `Content` as "application/json". I am renaming `res` to `response` because the short name is cryptic next to `errorResult`. The output does not change.

This fits a broader tidy-up. Other files drop unused usings, and small view and enum types now live in their own files under Models. The build is the real check: if the Hubs namespace is still needed somewhere in this file, compilation fails. No behavioural test is needed. Ideally an existing test of the save-profile endpoint would confirm that it still returns the same JSON with the profile Id.